The walk round's street walk is a six-step move-stick sequence: press toward one waypoint, wait, release, press toward the next, wait, release. It is copied into at least two round tests. If the route or timing changes, every copy must be found and edited the same way. The walk should live in one shared place that each test calls.

In this test, after asserting the clone message and the single InvisibleWallDark animator, the test drives MoveJoystick by hand. It sends OnPointerDown at -78,62, waits 0.5, sends OnPointerUp, then does the same at 0,100. Only then does it check that the Gate collider's object is inactive and that the area radius is 10. Another round test repeats the same six Do calls before asserting two enemies. If one copy gets a different offset or wait, the tests quietly stop walking the same route.

I'll put the sequence in the shared base class as a protected static helper, next to Fire and the other input helpers. I'm using a plain parameterless method rather than one that takes the points, because both callers walk the identical route. Each call site then becomes one call. The commands and their order must stay exactly as they are, so the gate and enemy assertions keep testing the same behaviour.